The parallax scrolling script is hard to read. In the per-frame update, the variable named as an X coordinate actually holds a full Vector3 target position. Its x and y components carry awkward `_x` and `_y` suffixes on top of that name. The background setup loop uses a single capital letter for each child transform, and the screen-width calculation has explicit float casts that add noise. I want these names to say what they hold and the noise gone, so the code is easier to maintain. Scrolling behaviour, position results and setup must stay exactly as they are.

Right now the update loop builds a per-container target position in a Vector3 called `backgroundTargetPosX`. Its components come from two floats, `backgroundTargetPosX_x` and `backgroundTargetPosX_y`. The loop adds the parallax offsets to those floats when `horizontalParallaxing` or `verticalParallaxing` is set, packs them with the background's current z into the Vector3, and lerps `container.background.position` toward it by `smoothing`. The logic is fine, but the naming suggests the vector is an X value and the floats are components of a component. Anyone reading it has to check twice what each one is.

I want the names to match the data. The vector becomes `backgroundTargetPos`, and its two components become `backgroundTargetPosX` and `backgroundTargetPosY`. That sits next to `backgroundParallaxX` and `backgroundParallaxY`, so the X/Y pairing is obvious. The one thing to watch is that `backgroundTargetPosX` moves from meaning the vector to meaning the x float. Every use inside the try block has to be switched in one pass, including the `Vector3.Lerp` call, or the code either fails to compile or mixes up the meanings. Both names are local to the try block, so nothing outside it is affected.

In `setUpBackgrounds`, the foreach over `transform` uses `T` for each child. Renaming it to `child` makes the sprite check, the parallax scale taken from `position.z * -1`, the SpriteRenderer lookup and the width from `sprite.bounds.size.x * Mathf.Abs(localScale.x)` read naturally. It is a pure rename of a loop variable, so each expression has to be updated consistently and nothing else changes.

For `screenWidthInUnits`, I am dropping the `(float)` casts on `Screen.width` and `Screen.height`. This is only safe because of evaluation order. `cam.orthographicSize` is a float, so `orthographicSize * Screen.width` is evaluated first as float multiplication, and dividing that float by `Screen.height` is float division. There is no integer division anywhere. If the expression were ever reordered to put `Screen.width / Screen.height` first, it would truncate. So I keep the float operand leftmost and leave the existing comment about the half-width example intact.

None of this should change runtime behaviour, so a check would pin down equivalence rather than new features. Sprite positions after a few camera moves should match the current values, both with horizontal and vertical parallaxing toggled and with smoothing below and at 1. The computed half-width for an example size such as 5 at 1920x1080, which the comment puts at about 8.89 units, should stay the same. I should also confirm the project still compiles, since the `backgroundTargetPosX` rename is the one likely slip.